The getter that joins the picker's local date and time into a UTC value uses a local variable named `Date`, which reads like the `Date` property of a DateTime, and a vague `dtm`. Make the getter read clearly without changing what it returns.

The getter copies `_dateLocal` into a local capitalised as `Date` and returns null if it is null. Otherwise it adds `_timeLocal.GetValueOrDefault()` to it, so a missing time counts as midnight, and converts the sum with `ToUniversalTime`. The name `Date` looks like a property or type, and `dtm` says nothing. I could rename the first variable to something like `localDate`, but the copy adds nothing. Checking `_dateLocal` directly and reading `_dateLocal.Value` is clearer. That assumes nothing changes the field between the check and the read, which probably holds for a component getter. I will call the joined value `localDateTime`, which matches the existing comment that it is treated as local time.

Behaviour stays the same. A null date still gives null, and a date with no time still becomes local midnight before conversion. The setter is not touched. A test should pin both cases: null when the date is missing, and midnight local time converted to UTC when only a date is set.